Building the menu scene currently creates a separate album card template every time a grid or screen asks for one. Each copy is registered as its own root, so the scene fills up with identical hidden card objects and takes extra work to build. There should be just one album card template per menu build, shared by every grid that clones it, and it should be created fresh on each new build. Separately, friend rows in the friends list come out at the wrong width. They should be 600 wide on every supported aspect ratio.

Today `CardPrefab()` calls `Card("Album Card Item", null)` on every call, adds the new object to `roots`, and passes it through `Engine.Prefab`. Every album grid that asks for a template therefore gets its own parentless card root. They are all identical, so this is duplicated work and clutter. I want to build the card once, keep it in a static `cardPrefab` field, and return it on later calls. Because the class is static and the scene can be built again when returning to the menu, the field has to be reset to null at the start of the build, alongside `roots` and `panels`. Otherwise a second build would hand out a card left over from the previous build's roots. I prefer this to building the card once up front and passing it to each caller, because the callers keep calling `CardPrefab()` unchanged.

One edge case is what `Engine.Prefab` returns. The first call returns its result, while cached calls return the stored object directly. That only matches if `Engine.Prefab` marks the object and returns that same instance. It probably does, but I need to check before relying on it. The card must also be added to `roots` exactly once, on the first call.

For the friend rows, the `friendPrefab` built for `friends.friend_prefab` carries a `ModifyUISpriteSizePerScreen`, and its per-aspect widths are never set. I will set `width16_9`, `width16_10`, `width4_3` and `width3_2` all to 600 so rows size consistently on every screen shape.

A test should build the menu and check three things. Repeated `CardPrefab()` calls yield a single card object in `roots`. A second build yields a fresh card rather than the old one. The friend prefab reports a width of 600 for every aspect ratio.